A view's filter bar only exists once CreateFilterControl has run, so code that wants to listen to the bar's events, such as HideControl or typing in the filter box, cannot subscribe while the view is still being built. Calling CreateFilterControl again for another list throws the old bar away, and every handler attached to it is lost. A view should always offer one filter bar whose listeners survive a change of list. A view also needs a trace log before it has a service, and derived views need a way to run the deferred data refresh themselves.

Today the FilterControl property just returns mFilterControl, which stays null until CreateFilterControl runs. That method removes and disposes any earlier bar, then makes a new FilterControl for the given list, docks it at the top, sets its visibility from DefaultShowFiltering and sends it to the back. Anyone who subscribed to the earlier bar loses the subscription without any warning. CanFilter, FilteringVisible and ShowFiltering all treat "no bar" as "cannot filter".

My plan is to keep a single bar per view and create it lazily. The FilterControl getter makes a hidden bar with no list the first time it is asked for, docks it, adds it to Controls and sends it to the back. It does this only when the view is not disposed, so a disposed view that has no bar yet returns null rather than building a control on a dead parent. CreateFilterControl then reuses that same bar. It calls a new internal FilterControl.SetList, sets visibility to list != null && list.DefaultShowFiltering, and sends the bar to the back again. SetList clears the old filter so the old list gets its rows back, drops the cached rows, and discards the show-entries combo when the list really changes, because that combo was built from the old list's columns. I prefer this to moving handlers across to a new bar: the caller does not have to track its own subscriptions, and the public FilterControl property never changes identity.

Because a bar can now exist without a list, "has a bar" no longer means "can filter". CanFilter has to require mFilterControl.List != null as well, and FilteringVisible and ShowFiltering should go through CanFilter so that a hidden, listless bar is never toggled on. Internal code that only wants to inspect the bar must not create one as a side effect, so I add MadeFilterControl, which returns the field as it is. Inside FilterControl, OnTextChanged and FilterColumns must return early when mList is null, since a listener could type into FilterTextBox before any list is attached. The tabbed page also needs CanFilter, FilteringVisible and ShowFiltering overrides that forward to the active view and fall back to the base behaviour when there is none.

For logging, the view gets a protected Log property. It returns VIService.Log when there is a service. Otherwise it lazily creates one Logger named after the view's type and keeps it, so repeated calls before a service arrives return the same object. The refresh that OnVisibleChanged performs moves into a protected RefreshDataIfNeeded, so derived views can trigger it after they set mDataNeedsRefresh. The condition stays the same: visible, needing a refresh, and not disposed.

One edge case: CreateFilterControl(null) now hides the bar instead of throwing a null reference on list.DefaultShowFiltering. Another is a repeat call with the same list. SetList clears the filter but keeps the show-entries combo in that case, which seems right, though the combo's behaviour probably still needs a check.

Tests should confirm the following. FilterControl is non-null and hidden before CreateFilterControl, and CanFilter is false at that point. A HideControl handler added early still fires after CreateFilterControl has been called twice with different lists. Switching lists restores the rows the old list had filtered out. ShowFiltering does nothing on a listless bar. FilterControl returns null after dispose. Log without a service is non-null and stable across calls.